Across the instrument-test screens, calls that show Alerter notifications, open bottom sheets, or build spinner adapters wrap the activity's static `Instance` in explicit casts to `Android.App.Activity`, `FragmentActivity` or `Context`. Other lambdas and lists carry casts they do not need as well. Since `Instance` is already typed as the concrete activity, these casts are noise that makes long one-line calls hard to read and review. The code should read plainly, and every alert, dialog and adapter should behave exactly as it does today.

In this CB test fragment, three places show an Alerter banner: after a report is deleted, after one is added to the list, and when the From value drops below the 1.00 V minimum. Each one passes `(Android.App.Activity)CBTestActivity.Instance` to `Alerter.Create`. `Instance` is probably declared as the `CBTestActivity` type itself. That type derives from Activity through the support `FragmentActivity` chain, so the upcast compiles implicitly and the cast adds nothing. Removing it changes neither overload resolution nor runtime behaviour, provided `Alerter.Create` has only the one Activity-taking overload. I still need to check that no overload takes a Context, because that could make the call ambiguous.

Instead of adding a typed helper or a shared accessor, I am only dropping the casts. The code already has the right static type, and a wrapper would bring in a new name for no gain. The same cleanup applies in the sibling activities and fragments. The CT and CB test activities can use the bare `Instance`, and the sequencer fragment can read `SupportFragmentManager` straight from `SequencerTestActivity.Instance`. There, the delegate casts on the LINQ lambdas, the `(MasterController)` cast on `OwnerController`, and the `(Context)`/`(IList<string>)` casts in the `ArrayAdapter` constructor go too. For `OwnerController`, I must confirm it is already typed as `MasterController` in that class, or the `TestNear` access will not compile.

The titles, texts and colour resources stay exactly as they are, so nothing the user sees should change. No behaviour test is needed beyond a clean build. A smoke check that the delete, add and below-minimum alerts still appear, and that the signal-setting bottom sheet still opens, would confirm that nothing slipped.